The resident screen's hold-related task items still check the hold permissions under their old access-flag names, which are being renamed across the project. Until they refer to the current names, this screen is out of step with the rest of the permission checks and probably won't build. Release Hold, Release All Holds and Pay With Hold should keep exactly the same visibility rules as today, for the same users, but check the renamed permissions for creating and removing holds. Users should see no difference in which tasks appear.

The resident control sets task visibility from the current user's access flags in three places that involve holds. On the Transactions tab, Release Hold is shown only when `EnableHoldInterface` is on and the user has `CanReleaseHolds`. In Debt Tasks, Pay With Hold needs the hold interface plus `CanPlaceHolds`, `CanReleaseHolds` and `DebtPayments` together. In the third case, only the release right is checked: without it, both Release Hold and Release All Holds are hidden, and the hold-interface setting plays no part.

The cause is the renaming of the `User.UserAccessFlag` members. Other screens are moving to the new names, such as `WorkRelease`, `ResidentIDEditing`, `PreBooking`, `PreBookingVoid` and `PreBookingDisburse`. For holds, the new names are `CreateHolds` and `RemoveHolds`. This file still uses `CanPlaceHolds` and `CanReleaseHolds`, so it has to follow the rest.

I could keep the old names as aliases on the enum so this file compiles unchanged. That would leave two names for one permission, and the rest of the project is clearly moving to the new ones, so I'd rather update the callers. The mapping has to be exact: placing a hold becomes `CreateHolds` and releasing one becomes `RemoveHolds`. Swapping them by mistake would still compile and would quietly hand Release Hold to the wrong users, so I'll check each of the three sites on its own.

Everything else in these conditions stays as it is. That includes the `EnableHoldInterface = True` test on the Transactions tab and in Debt Tasks, the `AndAlso` chain with `DebtPayments`, and the unconditional hiding of Release All Holds on the Transactions tab. It also includes the branch that shows or hides both release items on the release right alone. The comments speak of "place-holds, release-holds" rights and "the release right". They still read correctly, so I'll leave them.

Beyond this file, I still need to search for any other use of `CanPlaceHolds` or `CanReleaseHolds`, for example in the hold dialogs themselves or in user-rights editing screens. I also want to confirm that the rename keeps each member's underlying value. If stored user permissions map to enum values, changing a value instead of just a name would silently change who holds which right.

A test should pin the visibility matrix. A user with `RemoveHolds` but not `CreateHolds` sees Release Hold in the third case and on the Transactions tab when the hold interface is on, but does not see Pay With Hold. A user with both flags and `DebtPayments` sees Pay With Hold only while `EnableHoldInterface` is on. A user lacking `RemoveHolds` sees neither release item in the third case, whatever the interface setting.